The label modules no longer compile against the current SDK type library, because its enumeration member names have changed. Value observation in OnInitialized and OnRelease must reference the names the library now exposes so the module builds again and keeps observing attribute values as before.

Right now OnInitialized calls StartObservation with enumSDKStdAttributeObserver.SDK_ATT_VALUE and _ciValueHandle. OnRelease calls StopObservation with that same member and then clears _strLastValue. The type library's enumerations probably use a fuller naming scheme now, SDKSTDATTROBSERVER_VALUE. In the same way, enumSDKAccessType.enumReadOnly has become SDKACCESSTYPE_READ elsewhere in the module, so the old identifiers no longer resolve. The fix is a straight rename to the new member names. Adding local aliases or constants would only hide the mismatch and leave two sets of names to maintain. I assume the value of the enum member stays the same, so observation behaviour should not change, but I still need to check that in the library.

The start and stop calls must use the same member, or the observation is never torn down. Sibling label modules use the identical pattern and need the same rename. So does the access-type usage in the help-file label code. Any other references to the old names across the module probably need a sweep. The main check is that the project compiles. A test should pin down that a value change on the handle still reaches the label after initialization and stops arriving after release.